OperationsServices looks up the Confirmed and Delete statuses on its own, with a private query against the data context's Status set, when it saves reservations and deletes operation lines. The project already has a status service that hands out context-bound Status objects. The goal is for reservation saving and line deletion to get statuses from that shared service, so status resolution lives in one place and is not copied into each operations service.

Right now SaveReservation and DeleteLines both call a private FindStatus helper. It runs FirstOrDefault on context.Set<Status>() matching Identifier against the StatusCodeId cast to int, and it can quietly return null if no row matches. IStatusDatabaseService already exposes GetContextStatusObject(StatusCodeId). I'll inject it through the constructor next to IDataContext and keep it in a readonly field, then cast its result to Status at both call sites. With no callers left, FindStatus goes away.

The cast is needed because GetContextStatusObject apparently returns something looser than Status. I should confirm it really returns an instance tied to the same IDataContext that OperationsServices uses. If it doesn't, assigning it to new lines could attach an entity from another context. I also need to check how it behaves for a missing status: null, an exception, or a cache. The constructor signature changes, so DI registrations and any code or tests that call new OperationsServices directly will need the extra argument. Another file may already cover this, but I still need to verify it. Tests should cover three things: a saved reservation uses the Confirmed status from the service, DeleteLines sets StatusId to Delete on accounts that weren't already deleted, and both paths ask the injected service rather than querying the Status set themselves.